When archive creation hits an access-denied error on the .sccpac file, the run stops instead of logging the error and returning the message. The error text names the real zip target folder, not the SCC directory, so it never matches. Access-denied should be caught again.

In two places the zip error handler checks whether e.Message contains "Access to the path '" plus sccDir plus catZipFileName plus "' is denied." If it does, the message goes into accessDeniedBytesScript and is handed back to the caller. Any other error is rethrown. The exception's path is the file actually being written, and that file probably sits under zipTargetPath, not sccDir. So whenever the two folders differ, the match fails and a plain access-denied error ends the run. The fix is to build the expected text from zipTargetPath + catZipFileName in both handlers and to update the comment that spells out the required wording.

I am keeping the exact-text match rather than moving to a looser check, such as catching UnauthorizedAccessException. The comments say any other wording or path must be rethrown, and I don't want to widen that rule. Before settling, I still need to confirm that zipTargetPath really is the directory passed to the zip call in both blocks, and that it ends with a separator, since it is joined directly to the file name. A test should make the archive file unwritable under a zipTargetPath that differs from sccDir. It should check that accessDeniedBytesScript holds the message and that nothing is thrown. It should also check that a different error is still rethrown.